Pooled grenades misbehave when they are reused. With randomized delay on, every reuse shrinks the fuse further, because the randomized value overwrites the configured delay and the next roll draws from half of that. The trailing particle effect is also wrong after an explosion: on the next spawn it may not be attached to the grenade, may sit at the wrong spot, or may not emit at the right rate. A reused grenade should behave exactly like a fresh one.

Today OnEnable picks a random fuse when randomizeDelay is set and writes it back into delay. The next enable then draws between delay/2 and that already-shortened delay, so a grenade that is recycled many times trends toward a near-zero fuse. The fix is to keep delay as the configured value and roll into a local fuse that is passed to Invoke("Explode", ...). That is better than caching an "original delay" field, because delay stays the single source of truth and an inspector edit still takes effect. When randomizeDelay is off, fuse just equals delay.

The particle child is probably detached and altered when the grenade explodes, so it can linger and fade. That code is elsewhere and still needs a look. I record its parent, local position, local rotation and emission rate once in Awake, before anything can change them. Then on each OnEnable I restore them before the existing manageParticle Stop/Play handling runs. Awake runs before the first OnEnable, so the very first spawn just re-applies the same values. GetEmissionRate and SetEmissionRate are helpers outside this class, and I need to confirm they exist. A test should enable, explode, disable and re-enable a grenade several times. It should check that the fuse stays within delay/2 to delay every time, and that the particle's parent, pose and emission rate match their initial values.